The top menu view has names that say nothing or the wrong thing. The public property CheckImagePath is backed by a field called _OpenImagePath. The edit forwarding handler takes a parameter called obj. Readers are misled or left guessing. Names should match what they hold, with no change in behaviour.

In this view, the public CheckImagePath property reads and writes a private field named _OpenImagePath. Anyone searching for where the check image path is stored hits a name about opening images, which suggests another purpose. OnPasteCopyDelClicked forwards an EditMenuType to EditEevnt through a parameter named obj, which hides what it is. I'm renaming the field to _CheckImagePath so it mirrors its property, and the parameter to menuType. Both are private or local, so the visible surface stays the same, property name included. I'm leaving the misspelled public event EditEevnt alone, because renaming it would break subscribers.

The field is probably only touched through the property accessors, but I still need to grep for any direct use of _OpenImagePath elsewhere in the class before removing the name. No tests are needed beyond confirming that it builds and that CheckImagePath still round-trips a value.